On Mono, the colour swatches in the preferences dialog do not update when a colour setting changes, for example after picking a new colour or resetting settings. They keep showing the old colour until the dialog is reopened. The swatches should show the current value as soon as the setting changes, as they already do on .NET.

The colour swatches in GroupBox1 of frmPrefs are data-bound to My.Settings. On .NET the binding picks up the settings object's PropertyChanged and refreshes the control. Mono's binding implementation apparently does not listen to that event, so a swatch only reads its value once and goes stale after the setting changes. I don't want to hard-code each swatch against each setting name. Instead I subscribe to My.Settings.PropertyChanged in frmPrefs_Load. In the handler I walk the controls in GroupBox1 and call ReadValue on any binding whose BindingMemberInfo.BindingField matches e.PropertyName. That reuses the existing bindings and works for any colour added later, provided it lives in GroupBox1.

My.Settings outlives the form, so the handler has to be removed in FormClosed. Otherwise a closed form stays referenced and keeps trying to touch disposed controls. On .NET the extra ReadValue is harmless because it just re-reads the same value. A test should change a colour setting while the dialog is open and check that the bound swatch shows it. It should also check that after closing the form, further changes to settings don't throw.